When paying change back with coins, the remaining return amount is shown to only one decimal place, so quarters give a wrong figure: 1.5 minus 25 cents should read 1.25. The amount owed must stay exact down to the cent.

In `ReturnAmountCollision`, `ReturnRupee` is the gap between `StaticVariables.ReturnAmout` and `AmountCalculationForCustomer`. It is passed through `System.Math.Round(..., 1)` before it is written to the return text. `AmountCalculationForCustomer` is already rounded to 2 places, so cents survive until that display step. There, 1.25 probably becomes 1.2, because banker's rounding goes to the even digit. Raising the precision to 2 in both branches that set `ReturnRupee` fixes the display. It also stays consistent with the existing rounding of the customer amount, rather than adding special handling for quarter coins.

The payment test currently pays the last 1.5 with a 1D and a 50C, so it never hits a two-decimal remainder. I am changing it to drag a 25C first and assert that the text reads "1.25". Then it drags a 5D, which is more than is owed, and asserts that the text still reads "1.25". That pins that an overpaying coin does not disturb the displayed amount, probably because it is rejected. It finishes with 1D plus 25C, expects "0", and checks the CashSlip state as before.